Starting a ride freezes the game when the network is slow or never answers, because the car waits on a connection check before it can go. The "save me" offer also depends on whether the device was online when the ride began, not when it ends, so losing or gaining a connection mid-ride gives the wrong result. I want the tests to pin down the expected behaviour. Rides start promptly whatever the network does, and "save me" is offered based on connectivity at game over. Game over after a zero-distance first run shows a best of " 0". Regaining focus never pauses the game, and the switch-camera button stays on screen through the pause/resume keys.

Today `playercontroller` fetches a page from the network synchronously in its start-up path and caches the text in `HtmlText`. The save-me coroutine then decides `IsinternetAvilable` from that stale cache. So a network that accepts a connection but never replies holds up `Car()` for as long as the request takes. The Job18 test can also get away with calling `Online()` before `Car()`, because the check only ever happens at the start. The game code is moving to a background fetch at start and a fresh request when the run ends. The tests here have to stop accepting the old behaviour.

For the blocking case, I don't want to rely on real network conditions. I open a `TcpListener` on loopback port 0 that never answers and point both `HttpClient.DefaultProxy` and `WebRequest.DefaultWebProxy` at it. Then I time `Car()` with a `Stopwatch` and require it to finish in under five seconds. That bound is loose enough not to flake but far shorter than a hanging request. Afterwards I stop the listener and call `Offline()`, so the rest of the test starts from a known state. I still need to check that the proxy setting doesn't leak into later tests, or that `Offline()`/`Online()` override it.

To show that connectivity is read at game over, the online run now calls `Online()` after `Drive(500)` and the frames, just before `EndRun(30)`. The run still has to offer "saveme" and hide "gameover". The earlier offline run keeps asserting the opposite. If the decision were still cached at the start, this ordering would fail.

Job17 gains a first run with no driving. The game-over screen must appear and `best_distance` must read " 0", which covers the case with no saved best yet. In the pause test, `switchCamera_btn` must exist during play and after Escape toggles. A new `Host.Focus(true)` step must leave `Time.timeScale` at 1 and show no `TransBGImage`, so only losing focus pauses.